The balance report's product benefit total is wrong. It counts invoices that have been moved to the recycle bin. It also multiplies the summed quantity by a price that is never filled in. The total should include only live invoices and should be the sum of quantity times price across their lines.

The method queries FactorDetails joined to Factors and groups the rows by FactorDetail_ProductID. For each group it builds a list of per-line items and adds a ProductBenefit to lst2 that has only QTY set. The final figure is then lst2.Sum(p => p.QTY * p.FinishedPrice). FinishedPrice is never assigned, so it stays at its default and the product contributes nothing meaningful. It would also be wrong to multiply a summed quantity by one price when the lines carry different prices. The join also has no filter, so recycled factors are counted.

I'll add a where clause that keeps rows with Factor_Recycle false or null, since the column is probably nullable and older rows may be null. Inside the group I'll set FinishedPrice to the per-line sum of QTY * Price, and the total becomes the sum of FinishedPrice. A test should check that a product with two lines at different prices gives the exact weighted total, and that a recycled invoice adds nothing.